The header comment that opens this file, describing the consignment summary, goods-sold summary and retail-statistic "Tính lại VAT" scenario, wraps its lines raggedly: the first line breaks early and the rest run long. It should be reflowed to the same even width the other headers use, with the wording unchanged, so the description reads cleanly and stays consistent.

The header says what the file checks. A supplier's consignment summary viewed for tomorrow has no movement and shows a closing stock of 4. FrmThamSoTongHopHangXuatBan viewed for "Hôm nay" counts a sales invoice dated at midnight. FrmThongKeBanLe's "Tính lại VAT" stores each line's pre-tax amount from its new pre-tax price. The content is right, but the line breaks are uneven. The first line stops after "counts" while the next lines run on, which makes the text awkward to read and to edit. Another header with the same ragged wrapping, the one about the retail counter, VAT rates and accounts, gets the same treatment.

I will only rewrap the existing sentences to fill each line up to one consistent width. I will not change any words, names or numbers (6, 2, 4, 10%), so the description stays exactly what it was. The usings and code below stay as they are, so behaviour cannot change. The only checks needed are that the file still builds and that the wording matches the old text word for word.